The test classes each carry their own copies of small scene-building helpers, and the copies have drifted apart. Here the child-object helper takes a Vector3 and returns a Transform, while elsewhere it takes x and y floats and returns a GameObject. Each test also hand-rolls its own wall-clock loop to wait out the game's scene fade, with different caps and pacing. I want these tests to share one set of helpers and one way of waiting for a level change, so that the boss fights and the level-complete flow are built and timed the same way in every test.

In this file, `Child(GameObject, string, Vector3)` creates a GameObject, parents its transform with `SetParent(parent.transform, false)`, sets `localPosition` and returns the Transform. Almost every caller then reaches back with `.gameObject` to add an Animator, `LavaDragonTongue`, `AcidCloudsSpawn`, `AcidProjectilesSpawn` or `SandWormSpawn`. Only a few callers want the Transform itself: `FireballSpawnLocation`, the player's and the monster's `GroundCheck`, and `ColliderDetector`. The level-complete test waits for "Map" with a Stopwatch loop that calls `GameBoot.RunFrames(1)` until the level name matches or 5 seconds pass. `PlayerTests` has its own version of this wait, which sleeps 17 ms per step, plus a `RunUntil` that stops at 10 seconds. So the same wait for the wall-clock fade is written three ways.

The cause is duplication, not a bug in any single copy. A new shared static class, `SceneParts`, now holds `Child(parent, name, x = 0, y = 0)` returning a GameObject, along with `GroundLayer`, `Prefab`, the reflection field helpers and `RunRealFramesUntil`. The sensible step is to pull this file onto it with `using static Dinocide.Tests.SceneParts` and delete the local `Child`. I could overload the shared `Child` with a Vector3 version that returns a Transform, but that would keep two shapes of the same helper alive. The GameObject-returning form also fits the majority of call sites here better.

At the call sites, `Vector3.zero` becomes no arguments, `Vector3.up` becomes `0f, 1f`, and `new Vector3(-2f, 0f)` becomes `-2f`, since y defaults to 0. None of the old calls set z, so the new `new Vector3(x, y)` gives the same positions. Calls that added components drop `.gameObject`. Callers that need a Transform add `.transform`. The head object passed to `BossHead` was already taken as a GameObject, so it now comes straight from `Child`. `SpawnPoints` likewise takes the GameObject directly. `Child(stalactites.StalaktiteArea, "Point", -2f)` discards its result as before, so the area presumably is a GameObject, which the Block helper probably returns. That is worth confirming when it compiles.

For the "Map" wait, I replace the Stopwatch loop with `RunRealFramesUntil(() => Application.loadedLevelName == "Map")`. I leave the step argument off here, while `PlayerTests` passes `Time.fixedDeltaTime`. I still need to look at the helper's default step and its time cap, because the old loop gave up after 5 seconds and that cap may differ now. The `Assert.Equal("Map", ...)` after the wait stays, so a timeout still fails with a clear message instead of hanging. The old loop ran frames back to back without sleeping. The helper is documented as running frames of real length, so pacing against the fade should be at least as faithful.

The static import brings `GroundLayer`, `Prefab`, `Field` and others into scope. This file has its own `Prefab<T>`, `Player`, `Monster`, `Inactive` and `Block` helpers and uses a `GroundLayer` name. A class member wins over a static-imported one. Still, I should check whether the local `Prefab<T>` overlaps in behaviour with the shared one, and whether a local ground-layer constant would now be redundant. The `Object` and `SceneManager` aliases stay as they are. `System.Diagnostics` is no longer needed for the Stopwatch, since that loop is gone.

No new test is needed. The existing ones pin this down: the lava dragon, dino god and sand worm fights should still build and reach the same attacks with the same child positions, and the level-complete test should still save and land on "Map". If positions or transforms were wired wrongly, the fireball spawn, tongue placement or ground checks would change the outcomes. That would show up there.